The optimizer breaks when a model cannot be calculated for the given input. One case is wind taken from the code at height 0, where the heights axis starts and no variant exists. Such models should simply show the placeholder result. They should not fail or count progress.

GetValue builds an OptimizeResult with placeholder values. If model.Results1 has no items, it returns that result and leaves ProgressValue alone. Otherwise it adds model.CalculatedCount and reduces the SNIP-compliant results to the minimum price and bracket density. The check calls Results1.Any() directly, so it assumes Results1 is always an empty collection at worst. When the input lacks a value, such as a height of 0 on the wind code's heights axis, the calculation probably produces no variant at all and leaves Results1 null. Then Any() throws.

The simplest fix treats a null Results1 the same as an empty one: return the placeholders and skip progress. I could make the model always initialise Results1 instead, but other code may already depend on null meaning "not calculated". The defensive check in GetValue is local and safe for those callers. I also update the summary comment to cover this case. The optimizer test should stop forcing a user wind calculation and should use wind by the code, so that it hits this no-variant path and checks that the optimizer completes with placeholder results instead of throwing.